On Linux and macOS, sync runs against PostgreSQL fail to authenticate. The password file written for the PostgreSQL tools is created with default permissions, so libpq ignores it as too permissive. The file should be created readable and writable by its owner only, so the password is used.

WriteSecretFile deletes any old file at file.Path through SyncFiles.TryDelete. It then opens a FileStream with FileMode.CreateNew, FileAccess.Write and FileShare.None, and writes the contents as UTF-8 without a BOM. Off Windows the new file's mode comes from the process umask, which probably leaves it group- or world-readable. libpq refuses a pgpass file with such a mode and falls back to no password, so the tools cannot log in. Calling chmod after the write would leave a short window in which the file exists with the wider mode. Setting the mode when the file is created avoids that: FileStreamOptions with UnixCreateMode set to UserRead | UserWrite does it.

UnixCreateMode is not supported on Windows, so I keep the existing constructor there, behind OperatingSystem.IsWindows(). The same code writes every secret file, so all of them get the owner-only mode, not just pgpass, and that is fine. The umask can still remove bits but never adds any. A test on Linux should check that a written secret file has exactly owner read and write, and that a sync step's tool authenticates with it.